The Translate tests are flaky. They rely on GC.Collect and GC.WaitForPendingFinalizers to get the Translate finalizer to write TranslateDic.json. When the collector runs a finalizer later than expected, that finalizer writes the table into whatever directory is current at that moment. This can be another test's folder, sometimes while that test is reading the same file. Each test should have its Translate instance's save happen deterministically, inside its own folder, with no stray writes afterwards. The assertions should stay the same.

Right now TranslateWords builds a Translate.Translate, translates two words and drops the instance. The tests then call GC.Collect and GC.WaitForPendingFinalizers and hope the finalizer runs before the file assertions. That hope is misplaced. Nothing guarantees the instance is unreachable or collected at that point, and it may be finalized later. When it is, it writes TranslateDic.json relative to the current directory, which by then may belong to another test. The second test makes it worse by creating two instances in a row, and the stale one can land on top of the "null" or truncated-JSON setup.

My plan is to have TranslateWords return the instance. A small helper then invokes its Finalize method by reflection, using BindingFlags.Instance | BindingFlags.NonPublic, and afterwards calls GC.SuppressFinalize so the collector never runs it a second time. Reflection avoids changing production code. A Dispose or public Save method would be cleaner, but it would change the class's API just for the tests, and this change touches only the test file. The call to Finalize is not null-checked, and if Translate ever loses its finalizer, reflection finds the inherited Object.Finalize instead, so the save is silently skipped.

The assertions stay as they are. The first test still checks that the file is unchanged right after translating and that the saved table afterwards contains both entries. The second test still checks that a malformed file is left alone and that a "null" file yields the untranslated words. Because each instance is finalized in its own folder, the `before` snapshot and the later reads are deterministic, and no finalizer runs after the test's folder context ends. A helper comment should explain why the finalizer is forced.